Several test methods carry comment tags like "E2:", "E4:" and "E5:" next to their [Fact] attributes. The codes point to nothing a reader can find, so they only confuse. Remove them from the test comments and keep the plain descriptions of what each test checks.

In this test class, three [Fact] comments start with such a code. FillAndFrameClipToTheBuffer is marked "E2:", ImagePartsCopyBlendAndGreyOut "E4:", and CompressAveragesBlocks "E5:". Nothing in the project explains what these numbers mean, so they are noise. The text after each code already says what the test covers, so I drop only the prefix and keep the rest of the comment word for word. The test bodies and assertions stay as they are, and no behaviour changes.

The same codes appear in other test files, so I clean those as well. Where a comment is only a bare code, like "// E3", I remove the whole comment. Where the code is the subject of the sentence, as in "E2 on a locked Bitmap", I replace it with a word like "shapes" so the sentence still reads. A class-level summary that lists codes in parentheses becomes a plain list. No test is needed, because these are comment edits. All I need to check is that the tests still build and pass unchanged.